Several local variables in the drone selection code are misspelled, for example `dronedOption` and `dronID`. The misspellings make the code harder to read and search. They should be renamed to consistent, correctly spelled names such as `droneOption` and `droneID`, with no change in behaviour.

In the drone click handler there are two branches. In the already-selected branch, the option comes from `_pickController.GetPickDroneOption(droneID)`. In the other branch, the code first calls `SingleSelectDrone(droneID, true)` and then reads `_pickController.Option as DroneOption`. Both branches store the result in a local named `dronedOption` and pass it to `ShowDronePopup` inside the `OpenPopupForm` callback. The tree view helper `GetSelectedViewItem` has a similar typo, `dronID`, which it uses as the `_droneItemDic` lookup key. These are local names only, so renaming them is a pure rename. The lambdas capture the local by name, so the capture has to be renamed together with the declaration or the code will not compile.

I am only renaming locals, not anything public, so callers elsewhere are not affected. Other files probably have the same kind of typo, and I'll search for "droned" and "dronID" across the project. No new test is needed. The build succeeding is the check, and existing behaviour such as pausing the game and opening the drone popup with the selected option should stay the same.